The field standard and field format dialogs refer to several enumeration member names that the shared enums do not define. The base-type enum is missing names for pictures, numbers, dates, multi-option strings, counters, booleans, diagrams and lists. The ID-part enum is missing the dialog's part names, the system-variable enum has no year entry, and the join/location enum has no "none" value. As a result those dialogs do not compile. The enums should provide these names, mapped to sensible existing values, so the dialogs build and behave consistently.

Right now CESEnum_BaseType names each base type for the field pickers and the registered-table dialog, such as BT_Num, PicAttach, Appendix, PlainText and LongText, as aliases of the esBaseType constants. The field standard and format dialogs use a different set of names, and none of those exist yet. CESEnum_IdPartType stops at thisCaseVar = 5, CESEnum_IdSysVar stops at userLogin = 10, and the join location enum has only other, address and location. Every dialog reference to the missing names therefore fails to resolve.

I'd rather add aliases to the existing enums than rename the dialog code or create parallel enums. That matches the pattern the file already follows: BT_Num and the registered-table names are aliases too, and one enum keeps every base-type value comparable. Where a dialog name matches a known kind, I map it onto that kind. Picture and online-file names go to esBaseTypePic, numeric names to esBaseTypeNum, date names to esBaseTypeDate, MultiOption to esBaseTypeString, the ID-part names to their parts, and esLoctypeNone to other. Counter, boolean, diagram and list match no data type here, so they get literals 4, 5, 9 and 10. I'll note that in a comment.

The catch is that these literals may collide with the numeric values of the esBaseType constants. I need to check those constants, because a switch over CESEnum_BaseType that lists both an alias and a colliding literal would fail with a duplicate case. CESEnum_IdSysVar_Year has no real year variable behind it. The dialog only uses it as the last organisation variable to number its texts, so I alias it to OrgFullName, and I need to confirm the dialog really uses it only that way. Tests should check that each alias equals its target, and that the dialogs compile and show the same labels as before.